Backing out of hero select while player 2 is only half joined does not leave the menus in a clean state. After Escape, the game should be back in single-player mode and the main menu should have its Start button selected. Otherwise the next menu interaction starts from a wrong player count or a lost selection.

In the Menu helper, every clip sets the screen's m_IsActive curve with a single key. That key is 0 only for outIdleClip, so the hero select screen stays active for the whole of its out clip. Meanwhile the main menu's in clip selects its first button by animation event (quickInClip fires SetFirstButton at 0.1s). That means the hero select screen is probably still live when StartButton gets selected. Its own components (the player-2 join state and its selection handling) can then still act: they may keep player 2 or take the selection back. I want the screen switched off early in the out clip instead. I'll give outClip two keys, 1 at 0s and 0 at 0.2s, and keep the in, quick-in and fresh clips at a constant 1. I still need to check that 0.2s really lands before the other menu's SetFirstButton in the real sequence, because the in clip's own event timing matters here.

The helper already drives screen visibility through curves, so changing the curve fixes every menu built with it that has a screen. Adding guards inside each hero select script would fix only that one screen. The helper's summary comment also needs updating, since it currently says the screen is active to the end of the out clip. The test should boot with a save, reach HeroSlot_1, tap RightShift to half join player 2 and check isSinglePlayer is false. It should then tap Escape, run 0.5s, and assert that isSinglePlayer is true and StartButton is selected.